The game start that our tests boot has an options screen with only a sliver of the real settings. Graphics offers just VSync, and gameplay just Camera Shake. Brightness, frame rate cap, quality, resolution, screen mode, camera angle, damage numbers, DPS, aiming mode and language never appear, so nothing checks that they exist or work. I want the start to present the full settings screen on every tab. I also want a check that a player on a gamepad can reach each of those rows and change the setting behind it. Today a broken row would ship unnoticed.

The boot test currently opens Options and expects only "VSync" on the graphics tab, "Music" and "Sound" on audio, and "Camera Shake" on gameplay. That matches how thin the start is, not the real menu. The start is being rebuilt around the game's registered data, with the other test now taking its config from GameData.Register() instead of hand-built assets. Once that happens, the settings screen should carry every row. The expectations in this file have to move with it: the graphics tab lists Brightness, Frame Rate Cap, Quality, Resolution, Screen Mode and VSync, and the gameplay tab lists Aiming Mode, Camera Angle, Camera Shake, DPS, Damage Number Scale, Damage Numbers and Language.

With names like "DPS" next to "Damage Numbers", the plain OrderBy in ShownSettingsRows sorts by the current culture. That makes the expected arrays depend on the machine the tests run on. I'm switching it to an ordinal comparison so the order is fixed and uppercase "DPS" sorts ahead of "Damage…". I'll write the expected arrays in that order. The graphics list appears twice in the tab test, so I'll keep it in one local instead of repeating it.

Listing names only proves the rows exist. The real need is that each row does something when driven the way a player drives it. So I'm adding a second fact that makes the joystick the active Rewired controller, opens Options, and walks the rows with the stick. Menu navigation reacts to held axes, not button presses, so I need a small Move helper. It sets an axis on player 0 and steps ten frames so the menu settles before the next input. Press stays for Select, Switch Right and Back.

The walk pins down observable effects, not UI internals. Three moves down and Select turn the frame rate cap on at 60. Application.targetFrameRate becomes 60, a "Limit FPS" row appears, and VSync disappears, since a cap and vertical sync are exclusive. One step right on the limit raises it to 61, and one step right on brightness gives 0.02 through BrightnessManager. On gameplay, Select opens the camera angle list, DPad Down then Select picks the second angle, and PlayerPrefs "Camera_Angle" should read "Camera Top". Select on camera shake should zero the _cameraShake IntVariable on CharacterManager. That needs the UnityAtoms.BaseAtoms import, and I'll read it through the test's reflection helper, which probably already exists as Get. The damage number scale steps to 1.015, the DPS child of UIDisplayStats becomes active, and aiming mode steps to TWIN_STICK_MODE.

The edge cases are mostly in the ordering. Each move assumes focus lands where I expect. Toggling the frame rate cap changes the row set mid-walk: the "Limit FPS" row appears right under it, which is why one move down reaches the limit. UIDisplayStats may be inactive, so I find it including inactive objects. Float checks use a precision argument so rounding in the step sizes doesn't cause flaky failures.

The credits check still expects "[PROGRAMMING]". The reason is different now: the start has a language source, but it holds no terms, so I'll correct that comment. Both facts end by asserting that no failures were logged, so a row that throws while being driven fails the test even if its value happens to be right.